The LogicContext on this page is static, so every request and every user shares one M-Files connection and one set of session settings. When one user logs off, another user may be disconnected or have their settings reset. Each request should use its own user's context instead.

Today the page keeps `LogicContext` as a public static field. The logoff-style path in the try block checks `LogicContext.IsLoggedOnToApplication`, calls `MFilesApplication.Disconnect()` and then `LoadDefaultSessionSettings()`, all on that one shared object. Because a static field lives across requests, concurrent users overwrite each other's context, and this code can disconnect or reset someone else's session. I am making the field an instance member, and in this method I fetch the context for the current request with `LogicContext.Acquire(System.Web.HttpContext.Current)`. I then call the disconnect and reset on that local object. I prefer this to just locking the static field: a lock would serialize access, but users would still share one state.

Other places that read `LogicContext` statically, such as the page class name followed by the field, will no longer compile and need a look. I also need to confirm that `Acquire` exists and returns a per-session context. Since `HttpContext.Current` can be null off the request thread, that path is worth checking too. The existing catch still swallows failures. A test should show that two sessions keep separate contexts, and that logging off one leaves the other connected.